The serializer read and write methods on NordaNex record types are full of redundant casts, such as wrapping ReadWideString in a System.String cast and passing DataType through a TEIPDataType cast before Write. They add noise, hide the places where a conversion really happens, and make these files harder to review. Clean them up across the record classes without changing any wire format or field order.

In this class, ReadComplex and WriteComplex cast several values to the type they already have. ReadWideString already returns a string, yet it is cast to System.String. DataType is already a TEIPDataType, yet it is cast again before Write. Description is already a string, yet it is cast before WriteWideString. These casts do nothing. The other record types follow the same pattern with ReadInt32, ReadInt64, ReadBoolean and ReadVariant, and I am cleaning all of them together.

I keep the casts that matter. The generic Read returns an object, so the enum reads (for example the TEIPDataType cast around aSerializer.Read) and the array read of LookupList still need their casts. In Write, I drop the cast on the enum value but leave the typeof argument, because the serializer uses it to encode the enum.

The order of calls must not change in either the strict-order branch or the alphabetical branch. Only the expressions change, and the field names stay the same, so the streamed bytes should be identical. A good test serializes each record before and after the cleanup, in both RecordStrictOrder modes, and checks that the output matches and round-trips.